In the wall tile compositor, the per-tile destination pointer is named `target2`, which says nothing about what it points at and reads like a leftover copy of `target`. The calendar's day-cell drawing has the same problem with `rect2`. Rename these so a reader can tell what each holds. Rendering must not change.

In WallOutput, for each tile that is not skipped, the loop computes a pointer into the shared output buffer: `target` offset by `top * stride + left * 4`. That pointer is the tile's top-left pixel. Every branch writes through it with the same `stride`. A fresh decoder's locked frame is scaled into it, a remembered still's pixels are scaled into it, or its rows are cleared when there is nothing to show. The name `target2` hides this, so I'm renaming it to `tileTarget`. PlaybackCalendar's `rect2` is the cell rectangle deflated by `Thickness(3, 2)`. It is the area for the fills, the hover overlay, the focus ring and the today dot, so `inner` fits it better than a numbered copy of `rect`.

This is a rename only. The arithmetic, the arguments to `Scale`, the row clearing and the drawing calls stay the same. Every use is local to its loop body, so nothing outside these methods has to change. There is no behaviour to pin down with a new test. The check is that the project builds and that existing rendering output stays identical.